When a table's ticket is open on the sale screen and that ticket is paid or cancelled on another device, the screen does not clear. The paid ticket and its lines stay in view, so staff can keep working on a sale that is already closed. The open sale page should react to the change notice by dropping the finished ticket and showing the table as empty. Tickets that are split elsewhere should likewise stop being overwritten with the stale receipt.

When a receipt-changed notice arrives, the refresh handler in the sales view model looks up the receipt. If its TransactionStatusID is FIN or CANR and there is a current table, it queues GetAgainTableID on the main thread. The split branch likewise queues GetSaleReceiptByRefSaleReceiptID. Neither branch returns, so execution falls through to the trailing block, which, unless _error is set, queues SetAgainSaleReceipt with the found receipt. That callback probably runs after the table reload in queue order, so it puts the finished ticket straight back on screen. The existing comment even says so. I make both branches return early instead of adding another _error-style flag to the trailing block, because those paths already hand off to their own reload. The finished-with-no-table case still sets _error and keeps going as before. Skipping the trailing block probably also skips where IsBusy gets cleared, so I set IsBusy to false inside each queued callback after the reload call. I also rewrite the comment to match.

The test signs in, opens table 1, sends a Hamburger, and reopens the table until the view model shows one line. It then marks the stored ticket FIN and raises the receipt-changed event. It waits for findReceiptFromRecall to become null, waits one more beat, and asserts that it is still null and that ListSaleReceiptDetails is empty. The extra wait catches a late overwrite by SetAgainSaleReceipt.